The parameter of MergeCourtModels is named just "g", which tells callers and readers nothing about what it holds, and the comment inside the loop has to refer to it by that letter. Give it a descriptive name so the method reads clearly.

MergeCourtModels takes an IEnumerable<Court> called g and, for every row in _courts.Court, calls FirstOrDefault on it to find the model whose INN matches the row's inn. It then copies the address and the other fields onto the row. The one-letter name hides that these are the external court models. The comment above the lookup has to say "g is scanned once per court", which reads awkwardly. I am renaming it to courtModels, which matches the summary's wording about external models. I am also updating the comment so it names the parameter correctly, and rewrapping the lines.

The behaviour stays the same. The first match still wins, and the sequence is still enumerated once per court row. I am only updating the comment's warning about needing a materialised list, not changing the code it describes. Any callers that pass the argument by name, as g:, would break. They probably don't exist, but I still need to search for them. No new test is needed beyond the existing merge behaviour.